The OBVIVAN_BaseLine indicator has no generated factory accessor on the Indicator base class. Other indicators, strategies and tests cannot call OBVIVAN_BaseLine() or OBVIVAN_BaseLine(input) to get a cached instance the usual NinjaScript way. That accessor should exist and reuse instances per input.

The indicator file ends after its class definition and holds none of the NinjaScript generated region. So the partial Indicator class gains no OBVIVAN_BaseLine methods, and host code cannot call the indicator by name. The fix belongs in that standard region, "NinjaScript generated code. Neither change nor remove.", placed after the indicator's namespace. It holds a private cache array, a no-argument overload that forwards Input, and an ISeries<double> overload. That overload scans the cache for a non-null entry whose EqualsInput matches and otherwise calls CacheIndicator. I follow the exact form the platform generates rather than writing a custom factory, so the cache behaves like every other indicator's.

The indicator seems to take no constructor parameters in this accessor. Settings such as UseChartTimeFrame, BaseLineTime and DisplayStandardDeviation are probably set through properties, as the new test does, so the overloads carry only the input. Probably the MarketAnalyzer and Strategy partial wrappers will be needed too; that needs a look. The new BaseLineTests check FastLine, BaseLine, DEV and DEV1 against 14-period means and a population standard deviation of aggregated series.